In TimedActionsFacility, a few local variable names are jokey and carry no meaning: exceptions are called "wtf" and "snafu", and the ServiceWatcher instance is called "winston". They read badly in a professional codebase and don't say what they hold. Rename them to plain, descriptive names without changing any behavior.

The sanity check around MAgentTimer.CheckTimer("sanity") catches Exception into a variable named wtf. The reconfiguration block holds the result of ServiceWatcher.GetInstance() in winston, and it catches SystemException as snafu. Each catch passes its exception to ReportError: ERROR with "configured-timer-not-well" for the timer check, and WARNING with "svc-watcher-failed" for the watcher. The names work, but they are unprofessional and hide intent. That matters most in error paths, which people read carefully when debugging.

I'll use the conventional e for both caught exceptions and watcher for the ServiceWatcher local. Each name is scoped to its own try or catch block, so there is no clash with other locals in these methods, and every use sits inside those blocks. Severity levels, message keys, the exception types caught and the call order all stay exactly as they are, so behavior does not change. No test needs to change. Building the file is the check that every reference was renamed.